The hang-up tests open their windows by popping them up directly through the window manager by name. That skips the path a player takes, which is pressing a button on the main screen, so a broken button wiring would go unnoticed. The hang-up reward panel has no test at all: nothing checks that after time passes the panel shows the gathered reward, that the server grants the right experience and restarts the hang-up, and that collecting it updates the client and closes the panel. The tests should open windows from the main-screen buttons and cover the reward panel end to end.

Right now the test class has a helper, Popup<T>, which calls WindowManager.Instance.Popup with a window name, steps the engine loop once and returns the component. The travel and fast hang-up tests both use it. Because it goes straight to the window manager, the button a player actually taps is never exercised. I want to replace it with a helper that finds the button under Canvas/MainUI/Panels/MainPanel in the loaded scene, invokes its onClick, steps the loop, and takes the component from WindowManager.Instance.GetTopWindow(). That checks the button wiring and the window together. Clicking the button is more faithful than keeping the old helper beside a new one, and the button names (TravelBtn, FastHangUpBtn, HangUpRewardBtn) go in the test, so a renamed button fails loudly.

The missing coverage is the hang-up reward panel. Its item icons load through a ResourceManager that probably lives on a root scene object in the real game, and the test scene probably doesn't have one. So the test class creates its own root GameObject with a ResourceManager in the constructor, before LoadScene. Dispose destroys it with DestroyImmediate, so later tests don't inherit a stray root. The existing clock and time-manager reset in Dispose stays as is.

For the test itself I note the player's exp and HangUpData.HangUpStartTime. Then I move the server clock by 600 seconds and reset the level-up dialog state with LevelUpConfirmDialog.ResetLevel, so a level-up prompt doesn't get in the way. Then I open the panel from its button. The hourly exp at level 1 is 330, and 600 s is a sixth of an hour, so I expect exactly 55 exp. Opening the panel appears to settle the reward on the server. So I pump until some child of myAwardSlot is active, then assert the server player has exp + 55. I also assert the start time moved to at least start + 600000 ms, which shows the hang-up restarted.

Clicking myGetRewardBtn should carry the reward to the client. I pump until MeManager.MainPlayer's exp goes past the old value, then assert it is exactly exp + 55, so the client matches the server and nothing is counted twice. Last, I assert the panel's GameObject is inactive, since taking the reward closes the window.

Edge cases worth keeping in mind: the award slot may hold pooled, inactive children, which is why the wait checks activeSelf instead of the child count. Rounding in the seconds-to-exp sum is why I picked 600 s, which divides evenly. The other two tests should pass unchanged apart from how they open their panels.